When the API project is generated, the existing Properties/AssemblyInfo.cs is still replaced even when "overwrite AssemblyInfo" is unchecked. The overwrite choice for the AssemblyInfo file does not take effect. Users who have customized their assembly metadata lose those edits on every regeneration. The AssemblyInfo file should be left alone unless the user asks for it to be overwritten.

In the generator's "assembly info" block, the guard checks `functionsFile` and `_isOverwriteFunctionsFile`. It should check the assembly info path `assemblyInfoApi` and `_isOverwriteAssemblyInfo`. This looks like a copy-paste slip from the functions-file block. Because of it, whether AssemblyInfo gets rewritten depends on whether the functions file exists and on the functions overwrite flag, not on the AssemblyInfo checkbox. The fix is to point the existence check and the flag at the assembly info file. I keep the inner `ApplicationVersion` check as it is.

In the ad-hoc SQL 2008 test, I pre-create a Properties folder under the API directory taken from `TxtAPINameDirectory`. I write a marker AssemblyInfo.cs with the content "// mine" and clear `CbxOverwriteAssemblyInfo` before generating. After generation I assert the file still reads "// mine". The path text may contain backslashes, so I normalise it. The existing assertion that the csproj lists exactly the folder's .cs files probably still holds, since AssemblyInfo.cs remains in the folder, but I need to confirm it.